On the home screen, tapping a summon button more than once while the summon building is not yet in the scene queues a separate wait for each tap. Once the building appears, the spin launches several times and charges the player for each. It should launch only once. Multi-character results should also stop leaving stray character views behind.

When `GameObject.Find("Summon_Build")` returns null, the handler starts the `WaitForInvocationBuilding` coroutine by name with the tapped `_id` and returns. Nothing stops an earlier wait, so a second tap starts a second coroutine. When the building becomes active, each one proceeds and the summon runs twice. Because the coroutine is started by its string name, `StopCoroutine("WaitForInvocationBuilding")` just before starting it cancels any pending wait. That is simpler than adding a pending flag, and the most recent tap's `_id` wins.

A related leak sits in the prize loop. Every character prize instantiates a `RingsBattleCharacterView`, but only the last one stays in `invokedCharacter`, and earlier views stay under the anchor. I'll destroy the previous `invokedCharacter` before spawning the next one and update the comment to match.

The test deactivates the building, taps Summon1 twice with 0.6s between taps, then reactivates the building. It asserts gold ends at 900, which probably corresponds to a single charge.